The performance-point helpers that pass score data to the native rosu-pp calculator do not fit well with the hit-count fields on the score. The total-hits sums mix casts term by term. The individual counts are handed straight to the unsigned native arguments. With signed count fields, this either fails to build or depends on fragile implicit conversions. The parameter names (lazer, passed, combo, n300, nMiss…) also make it unclear what each native argument means. I want pp calculation to build cleanly against the score's count types, with readable parameter names, and the pp values must stay the same.

Right now the pp path builds a passed count from the score. For mania it adds count300, count100, count50, countMiss, countKatu and countGeki. For other modes it adds the first four. Only the first two terms are cast to uint, and the rest are added as they are. It then passes score.count300 and the other counts uncast into CalcPPFromAttrs, whose count parameters are uint. If those fields are signed ints, which seems likely, adding a uint to an int gives a long in C#. That long cannot be assigned back to a uint passed, and an int cannot go implicitly into a uint parameter, so the code does not compile. Even if it did, the half-cast sum is hard to read.

I'll do the sum in the fields' own type and cast the whole result to uint once. I could cast every term on its own, which is what the existing code half-suggests, but that is noisier and easy to get inconsistent again. At the call into CalcPPFromAttrs I cast each count to uint explicitly. Counts are never negative in practice and are far below int overflow, so casting once is fine. A negative value would wrap, but nothing should produce one. The passed == 0 early return of 0.0 stays as it is.

While I'm here I'll rename the parameters of BuildDifficultyAttrs and CalcPPFromAttrs. lazer becomes lazerRules, and passed, combo and n300..nGeki become totalHits, maxCombo and count300..countGeki. This way they read like the score fields and say what the native call expects. The argument order to rosu_pp_calc_pp_from_attrs does not change. Callers still need a look in case any of them use named arguments, because those would break after the rename.

A test should check that a known score gives the same pp as before on a standard map and on a mania map. On mania, katu and geki must count toward the total, and on other modes they must not. A score with no hits must return 0.0.